Building a mission-select sprite or text label means passing every argument every time. The sprite builders always need a colour plus two flags for scaling and for attaching the cMissionPlane component. The text helper always needs the scale flag. Most call sites just want a plain white, unscaled sprite with no component, or unscaled text, so they repeat the same boilerplate values. I want those common cases to be callable without spelling out the defaults. Every existing call that passes everything explicitly must still compile and behave exactly as it does now.

In cMissionSelect there are two MakeSprite overloads. One takes explicit quad sizes `s`, and the other takes its sizes from the source rects. Both require `Color col`, `bool doScale` and `bool addComponent` with no defaults. AddText likewise requires `bool doScale`. Callers that want the ordinary result have to write `Color.white, false, false` or a trailing `false` by hand. That is noisy, and it is easy to pass the flags in the wrong order.

For the flags, I'll give `doScale` and `addComponent` default values of false on both MakeSprite overloads, and give `doScale` a default of false on AddText. C# only allows compile-time constants or `default`/`new` struct values as default parameter values, so `col` can't simply default to Color.white. Instead I'll add two short overloads, one per existing shape, that stop at `layout` and forward `Color.white, false, false`. `col` stays required on the long forms. Because of that, a call that stops at `layout` can only bind to a short overload, and any call that passes a Color goes to a long one. The sized and unsized shapes also differ in parameter count and types, so I don't expect overload ambiguity. I'll add a comment on the short overloads saying what leaving the arguments out means: white, unscaled, no cMissionPlane component.

Nothing changes for callers that pass all the arguments; the bodies of the long overloads stay as they are. Other files that build sprites or text this way could switch to the shorter forms, but that's optional, and I should check before touching them. A test should confirm three things. First, the short MakeSprite forms produce a white sprite with unscaled transforms and no cMissionPlane component, for both the sized and unsized overloads. Second, AddText called without `doScale` matches an explicit false. Third, existing full-argument calls still compile and give the same objects.